The player can hold the paddle, but the hand drill shows nothing in their hands once picked up. Because of that, fire-lighting with the drill cannot be shown or played. Picking up a hand drill should show it in the player's hands, like the paddle.

At present, the player setup builds a HoldingContainer under the look object. It registers a single item proxy with the Holder's EventItemProxies: the hidden "Paddle" child, keyed to TOOLS_PADDLE. So when the held item is of type TOOLS_HAND_DRILL, there is probably no proxy to show. The fire test picks up the drill, holds Pickup and presses UseItem repeatedly to light the campfire, and it needs a visible held drill to act on. The simplest fix follows the pattern the code already uses. I add a second ItemProxy for TOOLS_HAND_DRILL on a "HandDrill" child, created inactive like the paddle, and pass both proxies in the array.

The drill strokes are probably animated through the proxy, so I also give it an Animation component. The code that plays that animation, and what it expects on the proxy, still needs a look. A test should pin down that picking up HAND_DRILL lets eight quick UseItem presses light the fire. It should also check that Escape cancels the attempt, leaving the fire unlit.